The protocol message classes spell out full namespaces on almost every property type, for example `Alsaren.vCloud.Protocol.Infrastructures.CourseState` or `Alsaren.vCloud.Protocol.Messages.Client.Training.CourseMessage3`, even inside that same namespace. The declarations are long, noisy and hard to scan, and they read differently from the few places that already use short names. I want these property types written with their simple names wherever that resolves to the same type, across the Training, Video, RemoteDiagnosis and MicroClass message files. The wire format, the tags and the public shape of the messages must not change.

Right now the Training message classes, such as `ApplyCourseRequest1`, `CourseMessage3`, `FindCourseByIdResult1`, `GetCoursesSuccess3` and `TrainingMeetingShareViewResult`, declare their property types with fully qualified names. Some of those types live in the enclosing namespace `Alsaren.vCloud.Protocol.Messages.Client.Training`, like `CourseMessage3`, `ChannelMessage` and `LiveDataSourceType`. The rest come from `Alsaren.vCloud.Protocol.Infrastructures`, like `CourseState`, `ApplyState`, `CourseAvailability`, `TeacherState`, `CourseRole`, `CourseFilter` and `LiveStates`. Nothing is wrong at runtime. The qualification is just redundant, and it makes each `[MessageMember]` pair much harder to read than it needs to be.

The plan is a mechanical simplification. Wherever a simple name binds to exactly the same type, I drop the namespace prefix and touch nothing else. The attributes, tag ids, property names and `Convert` methods stay as they are, so serialization cannot shift. I could instead add namespace aliases, but that just trades one kind of noise for another. The MicroClass file already writes `LiveStates PushLiveState` unqualified, which suggests plain names are already the norm where they work.

Same-namespace types such as `CourseMessage3` and `ChannelMessage` resolve trivially. The `Infrastructures` types only resolve if this file has a `using Alsaren.vCloud.Protocol.Infrastructures;` directive. I still need to check that in each file I touch, and add the directive where it is missing. The bigger trap is C# lookup order: a type in the enclosing namespace, or in a parent namespace, wins over one brought in by a `using`. If some Training or Messages namespace holds a type that shares a name with one of these Infrastructures enums, such as `CourseState` or `LiveStates`, the short name would quietly bind to the wrong type. Usually the compiler would then complain, but not always, for example when both are enums with compatible use sites. I need to search for such duplicates before shortening each name.

Several properties share their name with their type: `ApplyState ApplyState`, `CourseAvailability CourseAvailability`, `TeacherState TeacherState` and `LiveDataSourceType LiveDataSourceType`. C#'s "Color Color" rule lets a member named after its type still be read as the type in a type position, so the declarations themselves are fine. Any expression inside these classes that uses the bare name, for a static member or an enum value, now refers to something ambiguous-looking, so I should scan the class bodies for those uses.

I deliberately leave `Alsaren.vCloud.Protocol.Messages.Client.Live.LiveTerminalInfoMessage` fully qualified on `LiveTerminals`. The same goes for `Alsaren.vCloud.Protocol.Messages.Admin.TerminalMessage` in the RemoteDiagnosis messages. Those namespaces are probably not imported, and importing whole sibling message namespaces risks clashes between similarly named message classes. The same pass applies to the other message files: RemoteDiagnosis (`FeatureSource`, `LoginSource`, `EvaluateGrade`, `DoctorMessage`), Training.Video (`TerminalFileType`, `BestCasePermissions`, `FindVideoFilterMessage`, `PaidVideoInfoMessage`) and MicroClass (`AddCourseAssistantState`, `TrainningRoleTypeInChatting`). The same lookup concerns apply to each of them.

The first check is that the solution still builds. Beyond that, the useful test pins down that each property's declared type is unchanged. A round-trip through `Convert` for `CourseMessage3`, `FindCoursesByFilterRequest3` and `TrainingMeetingShareViewResult` should produce identical field values and enum types. A reflection-based comparison of property types against the expected fully qualified names would catch any silent rebinding to a same-named type in another namespace.